The managed cloud wrapper forwards every call to native entry points with opaque names such as bsw, bsv, bsr, bqn and bon. Reading MGCloud gives no hint which native routine a method reaches. Checking that OpenCloudFile really opens the file, or that GetValMin is not wired to the max routine, means cross-referencing an unreadable table. I want these forwarding calls to read as what they do, so a reviewer can see at a glance that each managed method reaches the matching native operation. Behaviour must stay exactly the same: same arguments, same return values, same marshalling.

Today each virtual method in MGCloud is a thin shim. It takes getGCloud(), sometimes unwraps an IWrapper argument into a GFeature*, FCone* or GCloud*, and passes everything to a Module1 static with a two- or three-letter name. The shim returns whatever comes back, or returns nothing. Examples are bsw for OpenCloudFile, bsr for GetMeanDistance, bqa for Compact and bpq for NormalTableGetCloud. The logic is correct as far as I can tell. The trouble is that the pairing between a managed method and its native routine is only implied by position. Nothing in the call site shows a mistake like bsj and bsi being swapped between GetValMin and GetValMax.

The fix is to give those Module1 entry points descriptive names and call them by those names. I'll use a Cloud prefix so they group together in Module1. Polyhedron and FCone entry points elsewhere get a similar treatment in the same rename: PolyhedronGetMaxDimension, FCone_Construct and the AllocateBlock allocator. After the rename, each MGCloud call names its managed method: CloudOpenFile, CloudGetMeanDistance, CloudCompact, CloudNormalTableGetCloud and so on. I keep the mapping one-to-one with the current calls so no method changes which native routine it reaches.

An alternative the code suggests is leaving Module1 alone and adding a comment on each call site. I'm not doing that because comments drift and the compiler never checks them. A renamed symbol is checked everywhere it is used. A wrapper layer of named helpers around the old names would add a hop without removing the cryptic names. Renaming the declarations keeps one source of truth.

The edge cases are in the signatures, not the names. Some methods carry [return: MarshalAs(UnmanagedType.U1)] or U1 bool parameters: IsScanningDirectionDefinedOnAllPoints, SetColor, Compact, and the two IsScanning…InPatch methods. Those attributes stay as they are, and the renamed natives keep their existing return and parameter types. GetMeanDistance, GetValMin and GetValMax keep storing a float into result before returning. ComputeDeviationsToFeature, AddPointsInOutFeature and the noise-reduction split still cast their wrapped arguments exactly as now. The null handling for insideCloud and outsideCloud before the CloudAddPointsInOutFeature call is untouched. I need to be careful that each new name lands on the declaration the old name pointed to, not on a neighbour in the alphabetical run.

Since the Module1 declarations are renamed, every other caller of those symbols has to follow. The swap routine btq becomes CloudSwap in MGCloudStatic. The allocator bnf is used by CloudHandle, FConeHandle, MStripeData, MMatrix3x3, MGCloudIterator, MStripeFilter and MOutputInformation, so it becomes AllocateBlock there. The constructors bok and bni become GCloud_Construct and FCone_Construct. bnv in the FLine init path becomes FLine_Init. The polyhedron wrappers move to Polyhedron-prefixed names. Comments that mention the old names, like the 224-byte note in FConeHandle and its finally-block comment, should name the new ones so they stay accurate. I'll search the project for any remaining references to the old identifiers, since a missed one will fail to compile rather than misbehave.

For tests, behaviour should be identical, so the useful checks pin down the mapping. I'd confirm GetValMin returns no more than GetValMax on a cloud with known values. I'd check that Compact and the IsScanning… predicates still return booleans correctly through U1 marshalling. NormalTableGetCloud and AddPointsInOutFeature should still fill the output clouds they are given. A plain build across the solution catches every stale reference.